The ring puzzle tests press their buttons in an unrealistic way. They create a loose robotArmTarget collider in the scene and set robotArmControl.robotArmMode directly, so the buttons fire no matter where the arm is or whether the player could deploy it at all. That hides problems with the arm's reach and with how it gets deployed. I want these tests to behave like play. The player holds the arm, arm mode is toggled with the Arm button, and the arm's tip is steered into each button before it counts as a press. The tests should fail if the tip can't reach a button.

Today the test class fetches a root object called robotArmTarget in its constructor and passes that collider to every button's trigger. In the first test, arm mode is switched on and off by writing robotArmControl.robotArmMode. In the half-ring test it is reset to false at the start. Nothing links the collider to a player or an arm, so a button press proves nothing about whether the arm could get there. Buttons also have no colliders or positions, so "reaching" one means nothing.

The shared test base is gaining helpers for this. ButtonBox gives the i-th button a 0.3 trigger box in a row 2 units in front of a player at the origin. ArmReach steers the real tip at /Player/robotArm/robotArmTarget through the Horizontal, Mouse Y and Vertical axes until its position falls inside the box, then returns the tip's collider. I'll call ButtonBox from Buttons so every puzzle button gets a place.

I'll add a static ArmPlayer that sets inventory.hasArm, builds and wakes the player, grounds it and presses Arm. That keeps arm mode owned by the game's own input path rather than the static flag. Hit becomes static and enters the button with ArmReach(button.collider).

In the first test, the step where arm mode was cleared becomes a second Press("Arm"). The assertion that the ring only rises after the arm is put away should then still hold, with the toggle done by input. The half-ring test only needs the arm when diabol is false. There I build the arm player, hit the buttons, and press Arm again to stow it, so the later ring timing isn't affected by arm mode staying on. The old robotArmMode = false line is no longer needed there.

One subtle edge is the glowRock touched into the sockets. It now lives in a scene that also has a player and ground. Making its collider a trigger probably keeps it from pushing or colliding physically with the new player or the button boxes, so the socket checks behave as before. I should confirm the rock still counts for the sockets as a trigger.

The tests should pin down three things: each button is actually reachable by the steered tip, the code still raises the ring only on the exact sequence, and the ring rises only after the arm is stowed. If a button ever sits out of reach, ArmReach fails loudly instead of letting the press through.